In the workshop order's material screen (Frm_TallerOrdenTrabajoArticulo, opened from an order's material list as "new"), a user enters an article code, tabs out, types a unit price, then comes back to the code field and leaves it again. The price they typed must still be there afterwards and must not be replaced by a reloaded value. This behaviour needs a regression test so it cannot break unnoticed.

Leaving TxtCodigo probably looks the article up and fills the rest of the line, including TxtImporteUnidad. The risk is that each leave reloads the article and overwrites a price the user has already typed. Users commonly go back and forth between fields, so a silent overwrite would put the wrong amount on the order. I need to check how the form's leave handler treats an existing price. The goal here is a test that pins the correct behaviour, not a change to the form itself.

The test inserts a fresh TallerArticulo, using RecuperaId() + 1 as its code and giving it only a description, so it carries no price of its own. If the price were reloaded, the field would probably end up empty or zero, and the test would catch that. It opens the form for order 1 through Pantallas.Abrir and finds TxtCodigo and TxtImporteUnidad by name. Leave does not fire reliably without real focus changes, so the test calls the protected Control.OnLeave by reflection instead. It leaves the code field once to load the article, types "12" into the price, and leaves the code field again. It compares the price with Convert.ToDecimal rather than as a string, so that formatting such as "12,00" still passes.